The scale and alpha tweens in UIETween ignore the configured start value. The animation starts from whatever scale or alpha the object had when the tween began, not from `action.from` or `action.colorAlpha`. Animations should actually start from the configured value so designers get the motion they set up.

In both the scale and alpha helpers, `TweenScale.Begin` and `TweenAlpha.Begin` create the tween, and the code then assigns the configured start to `tween.value`. My understanding is that `value` writes straight to the object's current scale or alpha. `Begin` has probably already captured the object's state as the tween's `from` by then, so that write only changes the object for a moment. When the tween runs, it interpolates from the captured state, and the configured start is lost. With a nonzero `delay` (taken from `action.fromValue`), the object probably shows the configured value during the delay and then jumps back when the tween starts. The fix is to assign the start point to `tween.from` in both helpers, so the tween itself interpolates from `action.from` and `action.colorAlpha`.

One side effect needs a look. Without the write to `value`, the object probably keeps its current state during the delay and only snaps to the start value once the tween begins sampling. The duration, target, Linear method and the curve from `SetCurve` stay as they are. A test should check that, once the delay has passed, the first sampled scale equals `action.from` and the first sampled alpha equals `action.colorAlpha`, and that the final values still reach the targets.